Importing products from an Excel sheet stops partway when a row holds text where a number belongs, such as a price written as "ten", or when a required cell is empty. Such a row should be counted as failed, and the import should carry on with the rows after it. At the end, the summary should report both saved and failed products. Today one bad cell ends the whole import, so the valid rows that follow it are never saved, and the user cannot tell how far the import got.

In the save loop, each grid row is checked in a chain of else-ifs. First, columns 0 to 4 must be non-empty. Then the price (column 2) and the cost (column 3) must each be above zero, and the cost must not exceed the price. Any row that fails a check bumps `Failed`. The emptiness checks call `.ToString()` on `GV.GetRowCellValue`, which throws if the grid returns null for a cell. The numeric checks use `decimal.Parse`, so any non-numeric text throws a FormatException instead of being counted. Either exception escapes the loop, and every later row is lost.

I'll switch the emptiness checks to `Convert.ToString`, which turns null into an empty string. For the numbers, I'll use `decimal.TryParse` into `price` and `cost`, declared once before the loop, and treat a parse failure the same as a value of zero or below. I prefer this to wrapping the loop body in try/catch. A catch would also hide unrelated errors, such as database failures during the save, and wrongly count them as bad data. The parsed values also let the cost-versus-price comparison reuse `price` and `cost` instead of parsing both strings a second time. The compiler accepts that reuse because an out argument is definitely assigned once the call returns, and both TryParse calls run before the comparison is reached. Parsing still follows the current culture, as it did before. A cost equal to the price still passes.

The test should fill the grid from a DataTable whose first row has the price "ten" and whose second row is valid, then invoke `cSave_Click`. It should assert that the summary message contains "Saved products= 1" and "Failed products= 1". It should also check that exactly one `tbl_products_trn` row exists for the valid barcode, which proves the loop continued past the bad row.